The alarm list view fills its grid row by writing each value into a bare numbered slot (1 to 5). Nothing ties those numbers to the columns they mean, so a reordered or added column could quietly put data under the wrong header. Each value should plainly name the column it targets.

Right now the alarm loop builds vlist and writes name, alid, the enabled "o"/"x" mark, alcd and altx into slots 1 through 5. Then class_dgv.PutRowData(count, vlist) sends it to the grid. Only the trailing comments (名前, ID, ALED, ALCD, ALTX) say which slot is which, and the grid layout itself is probably defined elsewhere in the class. If a column moves, these literals silently go out of sync. I'll replace them with named column indices (CLM_NAME, CLM_ID, CLM_ALED, CLM_ALCD, CLM_ALTX) so the meaning sits in the code. I still need to check that these constants exist in this class and that their values match the current slots 1–5 and the column count. Slot 0, the row number, stays a literal, as it does in the other list views.

The same cleanup is going through the event, report and variable views, so the alarm view should follow the same naming. Behaviour must not change. A test should check that an enabled alarm shows "o" and a disabled one shows "x" in the ALED column, and that name, ID, ALCD and ALTX each land under their own header.